The report form's company/person combo shows entries whose name and second column are joined by a garbled "¡" character instead of the intended Persian comma "،", so the list reads wrong. Entries are meant to be split back apart when a selection is made, so the separator must match whatever that lookup expects. Separately, the From/To date filters on the financial transactions list are built with the machine's short date format inside quotes, which gives wrong or failing filters on some cultures. Dates should filter correctly whatever the system locale.

Right now every place that fills comboBoxExCP from the CompanyPerson table builds an entry as column 2, then " ¡ ", then column 3, whenever column 3 is non-empty, and column 2 alone otherwise. The same concatenation appears in at least three fill routines in this class. The "¡" is clearly a mis-encoded Persian comma: users see a stray inverted exclamation mark, and the entry no longer matches what GetCPID is meant to split on to recover the underlying ID.

The fix is to use " ، " consistently in every fill routine. I want all three to produce the same format, otherwise the split only works for entries from some code paths. The comment above the first loop should say "A ، B" and mention that GetCPID splits on it, so the pairing is visible. I still need to check GetCPID itself, and any other form that builds or parses these combo strings, to make sure they use the identical character and surrounding spaces. The source file must also be saved in an encoding that keeps "،" intact, or it will break again.

The date filter is the second problem. The RowFilter expressions on tblSTOREFinancialTransactsBindingSource currently compare Date against a quoted ToShortDateString() value. That makes the DataColumn expression parser coerce a string formatted in the current culture. Under a Persian or other non-US culture, that string can't be parsed reliably, or is read in the wrong day/month order. DataView filter syntax expects date literals wrapped in # and written in invariant month/day/year form. So I'll format with "MM/dd/yyyy" and CultureInfo.InvariantCulture and wrap the value in #. I also considered parameterizing or filtering in SQL instead, but the binding-source filter is how the form already works, and this keeps the change local.

Both bounds stay strict, using > for From and < for To, as the existing comments note. Rows dated exactly on a boundary stay excluded, and this change doesn't alter that. One thing to keep in mind: SelectedDateTime from the Persian picker presumably yields a Gregorian DateTime, so formatting it with the invariant culture gives the right Gregorian literal. A time component, if any, is dropped by the format.

Tests should pin down three things. First, a row with a non-empty column 3 appears as "A ، B" from each fill path. Second, GetCPID resolves that text back to the correct ID. Third, the date filter selects the expected rows with the thread culture set to fa-IR and to en-US, including the boundary dates.